Answering Yes to "是否保存？" when closing the worker form with unsaved rows still closes it, even when the save check fails. The rows are then lost. A value still being typed in a cell can also escape the check. The form should stay open with the rows.

The test already saves rows with a duplicate kqBh and expects the "错误信息" list twice. It also checks that only two workers rows exist. But it fixes the second row by assigning grid["kqBh", 1].Value directly, which never goes through an open edit. On closing, FormClosing calls SaveData after Yes and then lets the close go ahead whatever the outcome. So I'm having SaveData clear CurrentCell first, which ends any open edit and checks its value. I'm also setting e.Cancel from DataChangeYn, so a failed save keeps the form open. I'm not adding a separate success flag, because DataChangeYn already records unsaved changes.

The test should type "101" through BeginEdit and EditingControl, so the duplicate sits in an open edit. Closing with Yes should then show "提示" followed by "错误信息", and f.Visible should stay true. A last close, with the prompt dismissed, ends the test.